The "restore list as it was at startup" button (btnRecovery) reads SystemData_0.xml, but that file reflects whatever happened to be saved there at some point, not the list as it was when the program started in this session. After editing the list, pressing the button should bring back exactly the rows that existed at launch. The tests should check that behaviour instead of a hand-seeded recovery file.

At startup the program reads GlobalObject.SysFileName into SystemData, and btnRecovery restores from SystemData_0.xml. Nothing ties that file to the current launch, so "recovery" returns an arbitrary older snapshot. The fix is to write the freshly read SystemData to DataPath\SystemData_0.xml right after the successful Read in the startup try block, so the snapshot is always the start-of-session list. I keep it inside the try so a failed read does not overwrite a good snapshot with defaults. How the catch path behaves then, and whether anything else writes SystemData_0.xml later, still needs a look.

The test helper Start currently accepts an optional recovery array and seeds SystemData_0.xml by hand. The program now overwrites that file at launch, so that seeding is meaningless, and I drop the parameter. The recovery test becomes: start with rows zz_r1 and zz_r2, remove the first row via List.RemoveAt(0) on the UI thread, answer Yes to the confirmation, click btnRecovery, and assert that both original rows are back. That pins down that the snapshot is taken at start and is not affected by edits made afterwards.